The dragon behaviour code is hard to read because key helpers carry meaningless short names. DragonPhase has two unrelated static methods that share the name ftj: one wraps a raw value, the other compares two phases. The level's spawn call is named hrl. Readers cannot tell what a call like DragonPhase.ftj(__phase, DragonPhase.Berserk) does without opening its definition. These should get descriptive names that match how the other AI attack behaviours name the same operations, with no change in behaviour.

In DragonBehaviour, the nested DragonPhase type has two static methods named ftj. The int overload stores (uint)a in value and is used to initialise Idle and Berserk. The overload taking two DragonPhase values returns a.value == b.value. The berserk check in the scan loop calls the comparison overload, and the grenade throw goes through GameLevel.hrl<DragonGrenade>. The code runs correctly. The problem is only that a reader has to work out which overload applies and what hrl means. I'm renaming the factory to FromValue and the comparison to AreEqual. The same rename is happening in JumpSpitPhase and BreathState, where the wrapping factory becomes FromValue, and hrl becomes Spawn at every spawn site.

I'm choosing named methods over an == operator, even though the comparison overload looks like one. An operator would add a new API surface to a struct that elsewhere is compared only through helpers. Plain renames keep the call shape the same and make the work purely mechanical. The argument list of Spawn stays as it is: owner pawn, position, Quaternion.identity, false, null. Because this is a rename, every caller of hrl and of these factories has to be updated in the same change, probably including files I haven't opened yet. The build is the main check. A small test should confirm that DragonPhase.AreEqual separates Idle from Berserk, that FromValue(1) equals Berserk, and that a grenade still spawns with the same transform and velocity.